The test suite answers the program's file dialogs in three separate ways. There is a module in the script tests, a private helper in the firmware tests, and a save-dialog helper in the manual tests that finds controls by caption text such as "Save". Every test that opens an open or save dialog should answer it the same dependable way, through one shared routine.

Today the script tests carry a FileDialogs module whose helper polls every 50 ms for a visible "DialogForm". It reaches the FileDialog through the form's private "owner" field, types the path into fileNameComboBox and clicks openSaveButton. FirmwareTests has its own PickInDialog that does almost the same thing at 100 ms, but it does not check that the form is visible. ManualTests uses AnswerSaveDialog on a fixed 300 ms delay. It takes the last visible modal form and searches its descendants for a combo box whose text is "Coil Winder Settings Backup" and a button captioned "Save". That breaks if the caption, the default name or the timing changes, and it does not retry if the dialog is slow to appear.

I'll move AnswerFile and TempFile into the Program module next to Later, so every test class can reach them, and delete the three copies. I keep the version that checks visibility and retries, because it works the same for open and save dialogs. The Program module does not import System.Reflection or System.IO, so BindingFlags and Path need qualifying there. Callers must call AnswerFile before the click that opens the dialog. The backup test's existing assertion, which waits for the .reg file to exist and end with a blank line, still shows that the save dialog really was answered.